Test setup for seeding users is copied into several test classes, each with a slightly different shape. The screen test also hard-codes the viewer's id as 2, which breaks if seeding order changes. I want one shared way to add a user that also gives back its real id.

Right now the screen test hashes "Viewer#Pass1" through IPasswordHasher and seeds a User with RoleId 5. It then calls session.SetUser(2, "viewer", "Viewer"), assuming the database hands out id 2. CoreTests and PresentationTests each have their own private AddUserAsync. The Core version returns the id and takes isActive. The Presentation version takes mustChange and returns nothing. I'll move the Core shape onto TestHost as an instance method, since it already returns the id. Its roleId defaults to 5, so the viewer call can drop the role argument. None of the Presentation calls pass mustChange, so losing that parameter costs nothing.

The returned id relies on SeedAsync saving the same entity instance, so EF writes the generated UserId back onto it. That probably holds, because it adds and saves the passed entities. The shared helper also sets CreatedAt and IsActive, which the old inline seed left to defaults. This is probably harmless, but the entity defaults are worth a look. The test should still show that the viewer cannot run SyncNowCommand, now bound to the real id.